Once an interaction has been cancelled, `InteractionManager` still reports a current interaction: an empty placeholder whose emitter and receiver are null. Callers cannot tell "no interaction" from "an interaction in progress" without looking inside it. After cancellation, `currentInteraction` should be null, so a plain null check is enough.

Right now the cancel path calls `Cancel` on the emitter and the receiver, then replaces `currentInteraction` with `new Interaction()`. A comment explains this keeps the field non-null once the first interaction exists. Outside code therefore learns to test `currentInteraction.receiver` for null instead of the field itself, and these tests do exactly that. I will set the field to null. Leaving the object in place and only clearing its receiver would keep the confusing two-level check. Any code that reads `currentInteraction.emitter` or `.receiver` without a null guard now needs checking. That includes `CompleteInteraction` being called again when nothing is active.

The tests should assert `Assert.Null(m.currentInteraction)` directly. That applies after `Cancel()` and before a fresh `StartInteraction`, which must still not deliver a stale `r.interact`. In the completion test I will call `CompleteInteraction` a second time before asserting null. I don't yet know whether completion alone clears the field, so the extra call pins down that the final state is null and that the repeated call doesn't throw on the cleared field.